The SelectIP example prints "IP address: …" even when the user cancels or closes the window, so the output misleads. It should show the selection as a dialog and print the address only when the user confirms with OK. Otherwise it should report that no address was chosen.

Right now SelectIP builds a SelectIPForm, either with the IP from args[0] or with none when the first argument parses as seconds. It hands the form to ShowForm along with args, and afterwards it prints form.IPAddress no matter how the window closed. The program never learns whether the user confirmed or cancelled. ShowForm apparently handles both showing the form and closing it after the SECONDS delay. Because of that, a timeout or a cancel prints an address the user never accepted.

I'll call CloseWindowsAfter(args) myself and then use form.ShowDialog(), which gives me a DialogResult. I'll print the IP only when the result is DialogResult.OK, and otherwise print the result followed by "no IP address chosen". I still need to check that CloseWindowsAfter closes the window the dialog opens. If it does, the timeout path reports the closing result, probably Cancel. I'll also check that SelectIPForm's OK button sets DialogResult.OK. The XML summary needs to describe the new behaviour. A test should pin down three cases: OK prints the address, while cancel and timeout print the non-OK message.